Several ability scripts read their numeric parameters into locals with meaningless names like g_a or valueAA. In FireBall this means the range check against SKILL_GRID_DISTANCE is hard to read. Name these values by what they mean, so configuring and reviewing abilities is easier.

In FireBall, Params[0] is converted to a float named g_a. The only use of g_a is as a multiplier on Consts.SKILL_GRID_DISTANCE when comparing the distance between the unit and each monster. So it is the skill's reach, measured in grid cells. Params[1] is already named damageMultiplier, and g_a should be named just as clearly. I'll call it range.

This is a pure rename of a method-local variable. Behaviour must not change: same index, same conversion, and the same inclusive <= comparison. No callers or serialized data depend on the name, so nothing else has to move for FireBall itself. The same placeholder names appear in sibling abilities, and I'll give each one its meaning from how it is used. FireAttack and FireBlast get range. GoldToWater gets value, because it feeds a buff's value. KillerBonus gets killCount, because it bounds a loop. GoldBlessing gets attackPerLevel. A test, if any, only needs to confirm that monsters exactly at range × grid distance are still hit.